The loop that scans the solution's properties for the active configuration names its loop variable `sol`. That reads as if it were the solution itself, not one of its properties. It should be renamed so the code plainly says what it iterates over. Behaviour stays exactly the same.

The loop walks `dte.Solution.Properties`, and each item is an `EnvDTE.Property`. Yet the variable is called `sol`, and that misleads anyone reading `sol.Name.StartsWith("ActiveConfig")` or `sol.Value.ToString()` into thinking the solution object is being inspected. I am renaming it to `aProperty`, which says it is one property out of the collection. A longer but clearer name beats an abbreviation here, because the surrounding comments already describe subtle rules. Those rules are that the last match of "ActiveConfig" decides, and that any configuration name containing "debug" counts, case-insensitively. The reader needs the variable to make sense to follow them.

This is a pure rename inside the foreach scope. The three uses of the variable change together, and the logic that sets `_isDebuggingEnvironment` stays exactly as it is. Nothing outside the loop refers to the variable, so nothing else needs to change. No new test is needed. The existing behaviour for Debug and Release configurations should simply still hold.